Clicking Add on a device (plugin) that has no configurations yet does nothing, and Import behaves the same way. Users cannot create the first configuration for a new device through the config window. Add and Import should work whether or not the device already has configurations. For example, adding to an empty device should create "Config 1" in the plugin's file and select it in the config list.

In both the Add and Import handlers, the whole action depends on `GetListboxSelections` returning true. Probably it returns false when no configuration is selected, and with an empty config list nothing can be selected. So `rc` is false even though a plugin is picked, and the handler never reaches `LoadPluginInterface`. There is a second guard behind that one: the plugin's entry point is only called when `configCount` from `GetConfigList` is greater than zero, which an empty device never satisfies. I'll let `rc` also be true when `localPluginInfo.plugName` is non-null, and relax the count check to `0 <= configCount`. That still rejects a negative count and keeps the case with no plugin selected as a no-op. I'm not reworking `GetListboxSelections` itself, because other callers probably rely on it meaning that both a plugin and a config are selected.

For zero to be a real, usable count, `GetConfigList` must hand back an empty `ConfigInfo` array rather than leaving `configInfo` unset. So in the plugin list I'll initialise `configInfoArray` to an empty array before reading the config nodes. The test should write a plugin XML with no configs and click `buttonAdd`. It should then check that `<configname>Config 1</configname>` lands in the file and that "Config 1" is the selected item in `lboxConfigs`.